The plate concrete design settings wrapper casts the wrapped bar spacing and spacing increment values to double even though they are probably already doubles. The redundant casts add noise and trigger analyzer warnings. They should go, with no change to the values the properties return.

The getters for MaxDesignBarSpacing, MinDesignBarSpacing and DesignSpacingIncrement each return the matching member on mWrapped with a (double) cast. Those members are probably already double, so the cast does nothing. I still need to confirm their declared types. A float or int member would widen to double on its own and return the same value. A decimal member would stop compiling without the cast. The setters compare against the getter through DoubleUtility.Equals, and their visible lines are left alone, so only the getters change. I am not changing the wrapped type, because nothing calls for it.

The same cleanup runs through the wood member code. There, ReadDouble and ReadInt32 already return the types they are cast to. The version literals written as (int) are already int literals, so BinaryWriter still picks the Write(int) overload and the file layout stays the same. A round-trip test should check that serialized bytes are identical, and that these three properties return the same values they did before.